The script that reads a backup's header from a network share turns on xp_cmdshell for its drive mapping, but never turns it off again. The SQL Server instance stays reconfigured after the agent finishes. The script should restore that option when it is done.

This formatted script maps drive {4} to the share with net use through xp_cmdshell, using the escaped backup path, password and user as {0}–{2}. It then runs RESTORE HEADERONLY on {3} and deletes the mapping. Xp_cmdshell is enabled earlier in the same script, with a reconfigure. Nothing switches it back, so the server keeps the changed setting long after this one-off operation. The fix is to append sp_configure N'xp_cmdshell',0 and reconfigure after the final net use /delete. This mirrors how the script enables it, and it keeps the format placeholders and their arguments unchanged.

The same pattern appears in the backup scripts (full, copy-only, differential, log), the verifyonly script and the shared SQL constants, so they all need the same tail. Two things still need a look. One is whether the trailing statements run if the RESTORE fails partway through the batch. The other is what happens when an administrator had already enabled xp_cmdshell before the script ran. A test should check that each generated script ends by disabling xp_cmdshell and running reconfigure.